In the headless host, the only way a car ever leaves the map is the scripted "fall" command. A car that drives off the edge on its own, for example when the map shrinks under the player, never falls or dies, and the round never ends. AI cars' edge sensors never fire either. The game should behave as it does on a device, with falls coming from where cars actually are. The printed state should also show what a player would see: the kill tip over the player's car and the effects on the map. Tests can then read these from the output instead of inspecting objects.

The host steps the world by calling Engine.RunFrame(FrameTime) directly in four places: once at startup, after each command, in the wait loop, and in Fall's loop. Nothing in that loop stands in for Unity's trigger callbacks. The only trigger messages the game receives come from Fall. Fall sends OnTriggerExit with the map's collider to the car's "Exit" part. It then runs frames while the car is above the first collider tagged OceanDie or OceanDieMagma, and finally sends OnTriggerEnter with that collider. So a car that crosses the map's edge by driving, or because the map shrinks beneath it, gets no exit message and keeps going. The same goes for the CarBounds sensors the AI relies on. The round can then stall.

I want every frame to end with a trigger pass, so one Frame method replaces all four RunFrame calls. The pass works the way the physics engine would, from positions. It looks up the collider tagged Map and the sea (or lava) collider, and skips the pass if either is missing, as outside a round. Each CarExit and CarBounds transform is tested against the map's rectangle: half of localScale.x and localScale.z around the map's position. A shrinking map then narrows the rectangle on its own. This assumes the map is axis-aligned and sized by its scale. That probably holds, but I still need to check the map object.

The messages must fire on transitions, not every frame. So I keep a set of sensors that are off the map. OnTriggerExit goes out when a sensor is added to it, and OnTriggerEnter when one is removed, which also covers a sensor coming back on. Sinking works the same way. Any Car at or below the sea's height gets OnTriggerEnter with the sea once, recorded in a second set. Both sets compare by reference so a destroyed Unity object still matches itself. They keep entries for destroyed cars, which is harmless over one session. I iterate over a copied list because a message can destroy objects mid-loop.

Fall becomes an instance method. It still sends the scripted exit, since the command means "this car drives off" wherever it stands. Instead of its own height check and final enter, it runs frames until the car is null or has sunk, up to the same 500 frames. Sinking now happens in one place, so the command and natural falls can't diverge. The car != null test uses Unity's overloaded equality, which catches a car destroyed during the fall. One thing to check is whether CarExit tolerates a second OnTriggerExit if the exit later physically crosses the edge after the scripted one.

For Show, I add the player's kill tip when killTipGameObject is active, as tip "<text>". I also add an "effects:" line naming any live transform called Collision, Accelerate, DieOcean or DieMagma, and print it only when there are some. Tests that inspected the TextMesh or searched transforms can then assert on the output, for instance that the magma scene shows only DieMagma.

A test should start a round and wait four seconds without any fall command. It should assert that the player car is gone and that GameManager reaches GameStateResult. That exercises the map-edge exit and the sea trigger end to end. The existing kill test should check that the output contains tip "+2".